The QuickBooks tool's forms and tests refer to the nsoftware.InQB ObjsearchQueryTypes enum under several member names that do not agree with each other. Some use an oqt…Query spelling, some qbQuery…, and some ObjsearchQueryType…. The enum names one member one way, so code written against the other spellings fails to build. That blocks the lookups of accounts, terms, customers and items, and the other searches that depend on them. Every search should name its query type the way the library does, so that the whole solution compiles and searches run as before.

This form fills its lookup lists by running Objsearch queries. The account lookup sets QueryType to oqtAccountQuery. The terms lookup runs two list queries with oqtListQuery, first with SpecialQueryType "StandardTerms", then after a Reset with "DateDrivenTerms". The customer and item lookups use oqtCustomerQuery and oqtItemQuery. All of them set ActiveStatus to asAll. Elsewhere in the project the same enum is written as qbQueryCustomer, qbQueryPayment, and ObjsearchQueryTypeJournalEntry. At most one of these naming schemes can match the enum, so the project cannot compile as it stands.

The library names its members qt followed by the entity (qtAccount, qtList, qtCustomer, qtItem, and so on), and the same style shows up in QblistsListTypes.ltClass. The fix I want is to use those exact names everywhere, not to add aliases or wrapper constants of our own. A local mapping would only be a fourth spelling to keep in sync. Some casing is awkward: the library spells qtJournalentry, qtCreditmemo, and qtReceivepayment with a lowercase second word, so I have to copy that exactly and not "fix" it. Payments and deposits, which used qbQueryPayment, both become qtReceivepayment. Whether that is the right type for deposits probably deserves a separate look, but the intent here is a rename only.

Nothing else in this form changes. The SpecialQueryType strings, the Reset between the two terms queries, and the asAll criteria all stay the same. The other forms and the QuickBooks tests that call Helper.DoQbSearch and DoQbSearchByName need the same renaming. The existing tests are the check I rely on: the customer search that opens the company file, and the journal-entry duplicate lookups for "ADJ-7", "CHK-7", and null. They should compile and pass with the new names.